In the property grid window, pressing New can fail. Today it always opens a new grid window for a new record, even when no new record comes back for the current data source. The grid should open only when there really is a new record; otherwise New should quietly do nothing. The class summary should also say plainly that New belongs to this window itself and is not the base form's New. The parameter name of the shared Open routine is also unclear and should be clearer.

Right now Insert in frmObjectPropGrid calls NewObjectData(DataSource) and passes the result straight into the shared Open, with Nothing for filters, position 0, and RefreshDataHandler as the callback. Open builds a new frmObjectPropGrid and calls Initialize on it. If NewObjectData gives back Nothing, we still make a form and try to initialize it over a null list. That probably either raises an error or falls through to the Else branch of Open. Either way the user gets a failure for what is really just "no new record available".

The fix is to keep the result in a local typed as BusinessCollectionBaseDerived and exit early when it is Nothing. I could instead guard inside Open or inside Initialize. But Open has other callers that pass a real list, and returning early is Insert's own concern. A guard there keeps Open's contract unchanged. While I'm here, I'll rename Open's last parameter from caller to GridCaller. That way it no longer reads like a near-copy of the form's Caller property on the line that assigns it. I'll fix the summary to match. The rename is positional, so callers shouldn't need changes, though any call that names the argument probably does and needs a look. I'll also update the class summary: New is this window's own override, not the base form's job.

A test should check that New over a data source where NewObjectData returns Nothing opens no extra MDI child and raises nothing. It should also check that the normal path still opens a grid whose Caller is the refresh handler.